The Ebx field attributes across the SDK type classes spell the type argument as "(System.Type)null" in every EbxFieldMetaAttribute, including on the movement fields here such as JumpDelay, DownhillSpeedModifier and GroundHugging. The cast adds noise to thousands of attribute lines, makes them harder to read and compare, and makes hand-written classes look out of step with the rest. I want these attributes to pass a plain null for the type argument across the Ebx classes. Nothing may change in what the attributes carry: type ids, offsets, array flags and array type ids stay exactly as they are.

Every property in this class carries an EbxFieldMetaAttribute whose third argument is written as "(System.Type)null", followed by false and 0. The same form appears in the other Ebx classes, sometimes in stacked attribute lines and sometimes in comma-joined attribute lists. The cast carries no information the compiler does not already have. It only makes the attribute lines longer and harder to scan, especially when I compare offsets and type ids down a column.

The cast only matters if the compiler would otherwise be unable to choose a constructor. If EbxFieldMetaAttribute had another overload whose third parameter also accepts null, such as a string or another reference type at that position, a bare null would become ambiguous and the build would fail. I still need to look at the attribute's constructors before I touch anything. I am probably dealing with a single constructor whose third parameter is a Type, and in that case null binds to it directly and the emitted attribute metadata is identical.

I am doing this as a plain textual edit: replace "(System.Type)null" with "null" inside the EbxFieldMetaAttribute argument lists and change nothing else. I could instead add an overload or an optional parameter so call sites could drop the argument entirely. That would change the attribute's shape and force me to reason about how reflection and any code that builds these attributes pick them up, which is far more risk than tidying the syntax justifies. Keeping the positional argument keeps every call site aligned with the existing five-argument form.

I have to be careful not to normalise anything else along the way. In this class the offsets are plain int literals (32, 36 up to 65), while several other classes use uint literals such as 8u, 16u and 81u. That mismatch is outside this task, and changing it could change which constructor binds, so I leave the literals alone. The same goes for attribute order, where FieldIndexAttribute and HashAttribute sometimes come before and sometimes after EbxFieldMetaAttribute. The order of comma-joined attributes stays as it is, and so do the doc comments. The array case, where the fourth argument is true and the fifth is a non-zero type id like 49405, gets the same treatment and keeps those values.

The same replacement has to happen in every Ebx class that uses the cast, including the movement data here, the loot filter, the conversation aspect classes, the transform and look-at generator data, and the annotation fields such as __Id and __InstanceGuid. A search across the project for the literal "(System.Type)null" should come back empty afterwards. Any code that generates these class files probably still writes the cast, so I need to check it as well. Otherwise the next regeneration brings the cast back.

For verification, the whole solution must still compile with no new ambiguity errors. A test should read EbxFieldMetaAttribute by reflection from a handful of properties, say JumpDelay, GroundHugging and an array field like AllCustomFlagIds. It should confirm that the type argument is still null and that the type id, offset, array flag and array type id match the values written in the source. That pins down the claim that the edit is purely cosmetic.